Callers of the data file manager have to open the file, run their own save logic, and close the file themselves each time. Wanted: a manager that can be built with a save callback, plus one call that saves a document start to finish. Without it, forms repeat the same save steps.

DataFileMgr already has a constructor that takes only the sync form, and BeginSave/EndSave methods that open and close the file. It also holds a _SaveEvent delegate that fires the document write. I'll add a constructor overload that chains to this(syncForm) and stores the callback, so recovery settings still come from preferences. The alternative is to make callers set _SaveEvent some other way and sequence the calls themselves, but that leaves the ordering to every caller.

SaveFile(template) calls BeginSave, fires the event with false only when BeginSave returns true and a handler exists, and always calls EndSave. That keeps close-up symmetric even when the save is cancelled or there is no handler. I'm not sure yet whether EndSave copes with a BeginSave that failed; that still needs a look. A test should check three things: the event fires once on success, it does not fire when BeginSave fails, and EndSave runs in both cases.